When an existing entity is edited through TALLARIOEntities and saved, the update stamps set during the pre-save pass (such as update user, time and machine) can fail to reach the database. New rows and changed rows should both be saved with their stamps.

PreSaveOperations currently calls ChangeTracker.DetectChanges first. That way entities edited without proxies show up as Modified, and DefaultUpdateAndCreatedProperties can find them and stamp them. The save that follows apparently does not detect changes again. So the values the stamping pass writes onto an entity that is already Modified are probably never compared against the snapshot. They never become modified properties and are left out of the UPDATE. Added entities are probably unaffected, because every property of an added entity is inserted anyway.

The simplest fix is to call DetectChanges a second time, after the stamping pass. This keeps the first call, which the stamping still needs. It is cheaper to reason about than marking each stamp property modified by hand inside the stamping code, and it also covers any other property that pass sets. I'll update the summary to explain why there are two calls. A null context still returns early. A test should load an existing row carrying old stamp values, change one column, save through the context, and then assert that the stored stamps are now the current user and time. A new row saved in the same call should get its stamps too.